The camera scroll scripts use misleading local and field names. In Swipe4, the swipe offset as a fraction of screen width sits in a field called tmp. The per-second rate used to step the camera back toward its target is a local called DeltaTIme. That name suggests a time value, and it is easy to confuse with Time.deltaTime on the very next line. I want these values renamed so their meaning is clear at a glance, with no change in behaviour, and applied the same way across the sibling camera scripts.

In Swipe4 the drag handling computes (fingerStart_X - fingerEnd) / Screen.width into a field named tmp. That value is the fraction of the screen width the finger has moved. It is then multiplied by kolikoWPJeScenaSiroka and kolikoEkranaJeScenaSiroka and subtracted from transform.position.x to get cameraTarget_X. The return-to-target code sets a local DeltaTIme to 20.0f and multiplies it by Time.deltaTime to get the Dist passed to Vector3.MoveTowards. So DeltaTIme is really a speed in units per second, not a time. With both names the reader has to work out the math before the code makes sense.

I'll rename tmp to dragFraction and DeltaTIme to speed. I'll also update the comment above the left-swipe branch so it refers to dragFraction. Both CurrentSwipe branches compute the same formula. Merging them is tempting, but this is a naming cleanup, so I'll leave that structure alone. Behaviour has to stay byte-for-byte equivalent: same arithmetic, same constants (20.0f, 22f, 1.2f), same MoveTowards call.

cam_scroll1 has the same tmp and DeltaTIme pattern, and cam_scroll has the same tmp, so they get the same renames. zoomin1 and zoomin2 store the per-frame distance as Speed. That is the mirror confusion, because the value is a step, not a speed, so it becomes step. tmp is a private field, so nothing outside each class can reference it. I still need to grep the project for any stray uses, and make sure dragFraction doesn't collide with existing members. A test can only pin down that behaviour is unchanged: a given drag fraction still yields the same cameraTarget_X, and the camera still approaches its target at 20 units per second.